Tuple parameters on calculators now exist, but the design-time setup visitor has no way to dispatch on a tuple parameter setup. Code that walks calculator setups cannot see or handle tuple parameters the way it handles value and linked parameters. Setup visitors need to reach them too.

The setup visitor in MelbeBex.BusinessModel.Design already has a public Visit entry that null-checks a parameter setup and calls Accept1 on it. It also has protected internal virtual hooks, such as VisitValueParameterSetup<T>, that do nothing by default. The runtime visitors are gaining a Visit(BcfTupleParameter) overload and a VisitTupleParameter<T> hook, so the design side should match. I'll add a public Visit(BcfTupleParameterSetup) that throws ArgumentNullException for null and calls Accept(this). I'll also add an empty virtual VisitTupleParameterSetup<T> that subclasses can override. Giving it an empty default keeps existing visitors compiling and behaving as before.

The generic BcfTupleParameterSetup<T> needs an Accept that calls back into VisitTupleParameterSetup<T>. That likely lives in the setup class, and I still need to check it. A test should confirm two things. A null argument throws. An overriding visitor's hook fires with the typed setup when Visit is called.